The classified-asset-tree operation cannot actually do anything yet. It has no way to fetch the project's tree grouped by the chosen classifiers. Its class name and logger are also never set. Callers need the operation to fill its tree result and report failures as library errors, as the other library operations will.

The LDO_GetCAT class holds a dispatcher in m_library, a result slot in m_tree and the requested classifiers in m_classifiers. It only offers a constructor and ToString. Nothing uses those fields to reach the library. The static CLASS_NAME and logger are declared without values, so anything that logs through them would see null. I'll give CLASS_NAME the fully qualified class name and initialise logger from it with Logger.getLogger.

For the behaviour, I'll add a virtual execute method. It asks m_library.getILibraryAPI() for getClassifiedAssetTree. It passes the project URN from getLibraryProject(), the dispatcher's user and m_classifiers, and stores the answer in m_tree. Any java.lang.Exception from the dispatcher or the API gets wrapped in LibraryException. That way callers deal with one error type instead of raw API exceptions.

The sibling operations (published asset, queries, subscribe and unsubscribe) need the same two changes so they stay consistent. A test should check that m_tree is set to what the API returns for those exact arguments. It should also check that an API failure surfaces as LibraryException.